In UserAgreementUI, the delayed resize callback that fits the scroll content and agreement text to the text's preferred height uses throwaway names like tempV2 and tempV22. These say nothing about which rect each one holds, so the sizing logic is harder to read and maintain. Clearer names are wanted, with no change in behaviour.

After a 0.5 s LeanTween.delayedCall, the callback copies content.sizeDelta into tempV2, sets its y to infoText.preferredHeight, and writes it back. It then does the same for infoText's RectTransform through tempV22. Both values are Vector2 copies, because sizeDelta is a struct property, so the copy, change and write-back pattern has to stay. The only problem is that the names do not say whether a given copy belongs to the content or to the text. I rename them contentSize and textSize. I keep the assignment order, the 0.5 s delay and the repeated GetComponent<RectTransform>() calls as they are. Caching the RectTransform would be a behaviour-neutral cleanup, but it goes beyond a pure rename, so I leave it.

The renames are local to the lambda, so no callers or other members are affected. The same naming cleanup is going through other UI scripts, such as RedEnvelopeUI, TaskUI and WaterHole, in the same pass. There is no new edge case. A check only needs to confirm that after the delay both the content height and the text height still equal infoText.preferredHeight, and that the x sizes are untouched.